The global and friend leaderboards write each rank/name and score line through the legacy GUIText component. We want these lines to show their text (and size) on a supported text component, without fetching a component every time an entry changes.

Right now GlobalScore fills each RANKANDNAME[i] and USERSCORE[i] entry by calling GetComponent<GUIText>() and then setting .text. It does this in both paths: the plain list laid out with FixedPosition(i,-5.25f), and the layout that turns on BG2. FriendScore does the same, and its Start also sets fontSize to Screen.height/45 through GUIText. I could keep GameObject arrays and just ask for a different component type, but that still means a lookup on every update. It also fails only at runtime, with an exception, if a slot lacks the component.

So I'll type the arrays as the text component itself and assign .text (and fontSize in FriendScore) directly. Changing the field declarations probably means the references in the scene or prefab need reassigning. A check should confirm that both the plain path and the BG2 path show rank/name and score on every row, and that the friend rows get their font size.